The doc comments describe the veil's motion backwards. SoundChoices says the veil silences sound when it "lifts" in front of you, and Shown says the veil has "gone up". The wording should match what actually happens, so readers don't misread when sound is muted and when it is restored.

The summary on SoundChoices describes what gets silenced "when it lifts in front of you". But silencing happens when the blur is applied, which means the veil is going up. The summary on BlurSound.Shown says "The veil has just gone up", yet that method restores the muted device and resumes paused playback. That is what happens when the veil comes down and the screen is visible again. The two verbs are swapped, and anyone reading the comments gets the timing exactly inverted relative to Blurred and Shown.

The fix is to swap the wording. SoundChoices should say "goes up", and Shown should say "has just lifted". The rest of each summary is already accurate, so I'll leave it as is. I considered renaming Shown to something clearer, but that is a behaviour-neutral API change across callers, which is beyond what's needed. Only comments change, so there is no runtime behaviour to test. I should still skim nearby comments, such as the one on Blurred and the SoundRules summary, for the same reversal.